In the title-block editing dialog, the strip of saved title-block presets ("常用标题栏") has two problems. First, if the preset store cannot be read or written (a locked file, no permission, or broken JSON), the chip context-menu actions and the export link let the exception escape. The result is a crash dialog instead of a clear message in the status line. Second, every rebuild of the strip leaves the old chips, their tooltips and their context menus alive. Rebuilds happen after every rename, move, delete and so on. Failures should show in the status line, and rebuilds should release what they replace.

Today `WirePresets` clears `_presets.Controls` and rebuilds a button for each preset. Each button gets its own `ContextMenuStrip` and a freshly constructed `ToolTip` whose reference is thrown away. Clearing a control collection only detaches the controls; it does not dispose them. So every rebuild orphans the old buttons and keeps alive components that hold window handles and event wiring. The tooltip and the menu are not even in the collection, so nothing ever reaches them. Rebuilds are frequent because each successful `SavePresets` probably re-runs `WirePresets`, so the leak grows with ordinary use.

The second problem is error handling. The initial load inside `WirePresets` already falls back to the factory list when the store is unreadable. The menu handlers, though, call `LoadForEdit` (just `CommonContent.LoadTitles`) and `SavePresets` with no protection. The handlers for rename, set-default, move forward/back and delete will throw straight out of a WinForms event handler on an `IOException`, `UnauthorizedAccessException` or `JsonException`. The overwrite handler only catches `ArgumentException`, and the export link calls `LoadTitles` bare. I assume those three exception types cover what the store layer can raise for a missing, locked or corrupt file; I should confirm that against `CommonContent` and `SavePresets`.

For the errors I want one small helper that runs an action and turns those three exception types into a status message. Each menu lambda can then wrap its body in that helper instead of repeating a try/catch. Overwrite keeps its existing try and simply widens the filter, so the `ArgumentException` from `Replace` still shows its own message. Export needs its own catch because it has to return before the file picker opens, and its message should say export failed. I am deliberately not catching `Exception` wholesale. A programming error should still surface rather than be hidden as "读取失败".

For the leak, I keep a field list of the non-control parts (tooltips and menus) that each chip creates. At the start of a rebuild I snapshot the current controls plus that list, clear both, and dispose the snapshot. The catch is timing. `WirePresets` is very likely being called from inside one of those menu item click handlers, so the `ContextMenuStrip` raising the event is still on the stack. Disposing it synchronously there risks touching a disposed object as the menu closes. So I defer the disposal with `BeginInvoke`, which runs it after the current message finishes. That requires the form's handle to exist. The very first build probably happens in the constructor before a handle exists, so I only post the disposal when the snapshot is non-empty. On the first call nothing has been created yet, which avoids calling `BeginInvoke` too early.

Other edge cases: the save/link controls at the end of the strip are also in `_presets.Controls`, so they get disposed and recreated along with the chips. That is fine since they are rebuilt every time anyway. The "填入" item uses `button.PerformClick()` on a button that, after a rebuild, would be disposed, but that menu is gone too.

A test should pin down a few things. A store file that is locked or contains invalid JSON turns rename, move, delete, set-default, overwrite and export into status-line messages with no unhandled exception. Overwrite on a missing name still reports the `ArgumentException` text. Repeated rebuilds leave the previously created buttons, tooltips and menus disposed once the message loop has run.